The sets list shows a set's theme image by its own rule, which is not the same as the rule card images use. When the theme image is given as a full path, the list picks it up from the wrong place. Theme images should resolve exactly like card images, so a set looks the same everywhere.

Today the image-building helper in Utils resolves a file name itself. A name that starts with "~", a rooted path, or an empty set folder goes straight to FileUtils.GetImage. Anything else is joined to the set's folder with FileUtils.GetSetFilePath. The Picture property of the set list item works this out on its own and only checks for "~". A rooted ThemeImageFileName therefore gets combined with Folder, and a missing Folder is not handled either. That is the mismatch.

Rather than copy the rooted-path and empty-folder checks into Picture, I'll move the resolution into one public static GetImageSource(fileName, setFolder). The existing image method and Picture will both call it. Picture keeps its fallback of "~" plus CardsDefaultBack when no theme image is set, and that fallback takes the "~" branch. Tests should cover a "~" name, a rooted path, a relative name with a folder, and a relative name with an empty folder. Other places that resolve set files by hand probably need a look too.